In the left-side fighter movement script, the variable that holds the spin handed to the rigidbody is named `direction2`. That name suggests a second movement direction, not a torque. It makes the start-up code easy to misread. The variable should be named for what it does, with no change to how ships move.

Right now, when the object starts, it gets the Rigidbody and builds `direction`, a random push along x between 30 and 150. Then it fills `direction2` depending on the type. Bombers get a small x value between 0 and -0.2. Asteroids get random values on all three axes between -100 and 100. Everything else gets an x value between 0 and -10. The force goes to AddForce and `direction2` goes to AddTorque. So `direction2` is really a spin vector, and the name sits beside `direction` as if the two were alike. I'm renaming it to `torque`, because that names what the vector does.

This is only a rename, so the ranges and the bombardero/asteroide branching stay as they are. `direction` keeps its name because it is the force. The variable is local, so nothing outside this method needs to change. No new test is needed. A quick play check that bombers, asteroids and fighters still spin as before is enough.